The terrain brush code repeats the level bound of 8 and the smooth bound of 1 as bare float literals in several places. Among them are the level/flatten paths, the smooth accumulation, and the final height calculation that clamps level plus smooth. If one copy is edited and the others are not, the clamps disagree and heights drift. Each limit should be defined once and used everywhere it applies, with brush behaviour unchanged.

Right now the brush code writes the limits out by hand. Level is clamped with Facts.Clamp between -8f and 8f in two places: the target-level branch and the weighted levelTarget branch. Smooth is clamped to -1f and 1f. The height calculation at the end clamps state.Level + state.Smooth, and then level + smooth, again to ±8f. It subtracts the first and adds the second, so only the change in the clamped offset moves the point. That subtraction works only if both clamps and the level clamps agree on one bound. With scattered literals, that agreement holds only by convention.

I'll put the bounds on Squares as LevelLimit and SmoothLimit and use them as the symmetric clamp range at each of these sites. I'm choosing that over a local constant in this file because Squares probably owns the state these limits describe, so other code could read the same values. Whether Squares already declares these members, or needs them added with the values 8 and 1, still needs a look. The values must stay exactly 8f and 1f so nothing changes. The comments that mention 8, -8 to 8 and 1 can stay as they are. A test should pin the example in the comment: a point at level 7 with smooth 2 going to level 9 keeps the same height. It should also check that level saturates at ±8 and smooth at ±1.